When a disguise's visual copy is built while its hierarchy is inactive, the animator is never rebound once that copy becomes active. The echo then poses with an unbound animator and looks wrong. The animator should bind when the copy is first posed, as the existing comment already promises.

At build time the code calls `animator.Rebind()` and `Update(0)` only when `visualRoot.activeInHierarchy` holds, because Rebind only works on an active hierarchy. The comment says an inactive copy "gets bound when it is first posed". But the posing path only checks `animator && owner.gameObject.activeInHierarchy` before driving the animator, and it never rebinds. So a copy built while hidden stays unbound after it is shown. I'll track whether binding has happened in a field, `animatorBound`, which is set to the active state at build time. In the pose branch, which already requires an active hierarchy, the first pass rebinds and sets the flag.

I prefer this to rebinding on every pose call, which would reset animator state each frame and cost work. A one-time flag is cheap. Setting the flag on every rebuild keeps a new copy from inheriting an old "bound" state. Probably a test should build the appearance under an inactive parent, activate it, pose it, and check the animator drives the expected pose.